The Report Explorer's style and formatting-rule commands do not yet work through the report designer. Users need to add, clone, edit, delete, clear and purge styles and formatting rules, give them to controls, and select the controls that use a given one. Giving a control a style that matches an existing style should reuse that style rather than add a duplicate. Giving a rule a control already has should not add it twice. Purging should remove only unused items and take them out of the designer properly. Tests should pin this behaviour down.

The designer's command setup already registers executors for sparklines, page settings, page setup and barcodes with the command handler. The ReportExplorerCommands (AddStyle, CloneStyle, PurgeStyles, SelectControlsWithStyle, AssignStyleToXRControl and the formatting-rule counterparts, plus AddDataSource) are probably not routed to anything yet, so invoking them does nothing. I'll register a ReportExplorerCommandExecutor for the whole set in the same way the page executors are registered, and not handle each command separately. The executor needs small helpers. SetStyle sets the control's StyleName, OddStyleName or EvenStyleName through its property descriptor, so the change is reported to the designer. RemoveFromContainer destroys a component through the host, but only when it is sited in that host's container. EditValue opens a property's own UITypeEditor for the Edit commands. GetNames lists the names of a list of styles.

The edge cases matter more than the plumbing. When a control is given a style, an existing style that looks the same should be reused. A new XRControlStyle with only BackColor red must resolve to the red style already in the sheet, and the sheet count must not grow. A named style that is new ("blue") is added and given to the control. A clone must end up sited, not just sitting in the collection. Giving the same rule to a control twice must leave one entry in its FormattingRules. Purge has to remove every style no control references, including the original one the label moved away from. The removed style must also be destroyed, so its Site becomes null.

The two tests open a designer and drive the commands through the test file's helpers, which I assume already exist as Invoke, Select and Selection. For styles, the test pins down the sheet count after cloning, the clone's Site, reuse of the matching style, selection of the label after SelectControlsWithStyle, and that only "blue" survives a purge. For rules, it pins down no duplicate assignment, the selection, and that the unused clone is purged while the assigned rule stays.